When a bulk adjustment import is cancelled after an earlier import succeeded, the app still tells the user the adjustment file will be saved shortly. A cancelled or failed import should never show the success notice, only the fallback path.

Today ImportBulkAdjustments calls AddIsBusy, runs the import inside a try that swallows OperationCanceledException, and then decides which message to show by checking whether _bulkAdjustmentImportRequestId is non-null. Nothing clears that field before the call. If a previous run stored an id and the current run is cancelled before it assigns a new one, the stale id survives. The method then takes the "will be saved shortly" branch even though nothing was queued. The existing comment already admits this.

The smallest fix is to set _bulkAdjustmentImportRequestId to null at the start of the method, right after AddIsBusy, so the check only reflects the current run. I also want to update the comment to say the field is reset and is therefore null after a cancellation. I'd rather do this than add a separate success flag, because the id field already carries that meaning.

I still need to check whether other code reads that field between runs. A test should do one successful import and then a cancelled one, and assert that the second run gets the else-branch result instead of the information alert.